The recording view settings form has several single-use local variables. Each one holds a combo box's initial index for one line and is then passed straight to InsertComboListBox. These are the time mode, the time format mode and the time span format. They add noise without adding meaning. I want that code tidied so each combo's starting selection reads right where the combo is inserted. Behaviour must stay exactly the same.

Right now the constructor of this page computes `mode` from `this.view.Time.Absolute ? 1 : 0`, `index` from `this.view.Time.Automatic ? 0 : 1`, and `selection` from `(int)this.view.Time.TimeSpanFormat`. Each is used only once, as the selected-index argument to `InsertComboListBox<string>`. They don't add clarity. The comments above two of the calls already explain what the indices mean, for example that index 0 is automatic formatting and that the combo index is the TimeSpanFormatEnum value. So I'll inline each expression into its call. That keeps the comment and the expression together rather than splitting them across a throwaway name. The same kind of cleanup is going on in the import form too, where a one-element char array and copied width/height floats go away.

This is purely a mechanical refactor. Each expression is evaluated at the same point, just before the insert call, so the initial selections, list contents and widths (20) stay identical. The ternaries have no side effects, and the cast of TimeSpanFormat to int is unchanged. Nothing else in the file references these locals. They are block-scoped and used once, so no other edits are needed. If there's a UI test for this page, it should still confirm that each combo opens on the index matching the view's Absolute, Automatic and TimeSpanFormat values.